The LON profile's error-code enum no longer compiles. Each member is labelled through the enum description attribute, but the file still reaches that attribute through its old utilities converters location, and the shared enum-description attribute is now expected to come from the common utilities namespace, as the events code already does. I want this file to build against that attribute's current home. Every member must keep exactly the same message text, because callers turn these codes into the messages users see. The member names and their order must not change either.

The file imports JALBERIO.Utilities.Converters, yet it also qualifies the attribute on every member, sixteen times, as Utilities.Converters.EnumAttribute. Because the enclosing namespace is JALBERIO.FX.Profiles.LON, that partial name probably resolves by walking up to JALBERIO.Utilities.Converters. So the attribute reference is tied to the converters namespace in two places: the using directive and each qualified name.

The events enum in the common project now imports JALBERIO.Common.Utilities and applies a bare EnumAttribute. That tells me the shared enum-description attribute is meant to be reached from JALBERIO.Common.Utilities now. If it no longer sits in the converters namespace, every qualified reference in this file breaks, and so does the import. The fix is to resolve the attribute from its new namespace.

There are two ways to do that. I could write out JALBERIO.Common.Utilities.EnumAttribute on all sixteen members. Keeping the short partial form will not work, because from this namespace "Utilities." reaches JALBERIO.Utilities, not JALBERIO.Common.Utilities. The application interfaces run into the same kind of trap the other way round. Inside JALBERIO.Common, a "Utilities." prefix would now bind to the common namespace, which is why those references to the Factory attribute and GraphicPoint are being spelled out in full from JALBERIO. Swapping the import for JALBERIO.Common.Utilities and using plain EnumAttribute is shorter and matches the events file. It also means a future move of the attribute touches one line instead of sixteen.

With the bare name I need to watch for ambiguity. The only other imports here are System and System.Collections.Generic, and neither defines an EnumAttribute, so the short name should bind only to the common one. Dropping the converters import does carry a risk, though. If anything further down the file uses another converter type without qualification, that will stop compiling. I still need to check the rest of the file for such uses. Each description string has to stay exactly as it is, including wording like "Device type not supported by template selected" and "UCPTs file not generated". The member order also has to stay the same, because the implicit underlying values depend on it. One member is named ArgumentOutOfRangeException even though it is an enum value, not an exception type. I leave that name alone, since callers refer to it.

Beyond this file, every other place that attaches or reads this attribute through the converters namespace probably needs the same move. So does any code that looks up descriptions by reflection against the old attribute type. A lookup helper still bound to the old type would silently find no attribute and return blank or default text. I'll search the solution for remaining references to the converters EnumAttribute and for the helper that reads these descriptions.

For tests, I want something that reads the description of each code in this enum through the same helper callers use, and checks the exact text. For example, DeviceUnknown should give "Device type not supported", ArgumentNull should give "Argument parameter cannot be null", and SPIDFormatNotSupported should give "SPID Format not supported". A test that goes over every member and asserts its description is non-empty would catch a helper still tied to the old attribute type. That is the failure a clean build would not reveal.